In the licence upgrade dialog, pressing Select Assets and then cancelling the asset listing still replaces the upgrade's asset choice with whatever the listing held when it closed. Cancel should leave the chosen assets exactly as they were. Only OK should change them. While fixing this, I also want the licence panel's retire, upgrade and renewal flows covered by tests. That includes the dialog refusing an asset choice the licence counts cannot cover. These flows move assets between licences, and mistakes there quietly corrupt a title's licence records.

In the upgrade dialog, selectAssetsButton_Click builds an AssetListingDialog from the licence and the current _assets. It shows the dialog, then assigns assetListingDialog.SelectedAssets to _assets without checking how the dialog closed. A comment even says the selection is taken whatever way the listing closed. So Cancel has the same effect as OK. The count refreshes and the upgrade goes ahead with a selection the user backed out of. The fix is to check the result of ShowDialog and copy SelectedAssets only on DialogResult.OK. RefreshAssetsCount should still run afterwards either way. I prefer this to having the listing dialog reset its own SelectedAssets on cancel. The caller is the one that decides whether to accept a choice, and other callers of AssetListingDialog may rely on its current behaviour. That still needs a look.

The fix is small. Most of the work is in tests, because retire, upgrade and renew have no coverage in this test class. Each test needs the same sequence: select a licence row in licenseGrid, queue an answer for the modal that will appear, then click a context menu item on window.LicensePanel. I'll add an Upgrade helper that does this and takes a fill action that runs inside the dialog before the named button is pressed. I'll also add ChooseUpgrade, which sets the description and count and then works the nested asset listing through Select Assets.

The cancel test relies on the default asset selection. I set the count, answer Cancel to the listing, and press OK on the upgrade. The new licence should then carry assets 1, 2 and 3, which are probably the ones the upgrade starts with. With the old code, the cancel would replace those with whatever the listing held. The main upgrade test picks assets 1 and 2 with count 5. It should pin down the new licence at index 2: its asset ids, LicenseCount, Description, and PreviousLicenseId of 1. It also checks that the original licence is retired. The retire test answers Yes and expects the retired licence to be IsRetired with no AssociatedAssets. The renewal test on title 3, licence 4, cancels the dialog's question. It expects the replacement to expire on 30 June 2027, keep assets 2, 3 and 6, and leave the first licence retired.

The refusal cases should be a theory. Count 1 with two assets is more assets than new licences, and it should show the message with Localizer id 4809. Count 9 with one asset is fewer assets than the licences left out need, and it should show id 4806. I capture the message box caption and compare it with the localizer string instead of hard-coding text. Then I cancel the dialog and assert the title still has two licences.

Selecting several assets means matching rows by AssetId. The existing helpers unbox the field straight to int. I can't be sure the listing's AssetId column is typed Int32, and a direct unboxing cast would throw on any other numeric type. So I'll factor the lookup into an IdOf helper that uses Convert.ToInt32. Ids and Select will both use it, which leaves their behaviour unchanged for int columns.

One edge to watch is the modal nesting in ChooseUpgrade. The upgrade dialog's Answer is queued first. Inside it, the listing's Answer must be queued before Select Assets is clicked, or the listing blocks the test.